When the organisation runs in a different time zone from the PC, the popups label today's times as "tomorrow". For example, Seoul's 18:00 is shown as tomorrow when the local clock is on the previous date. The "tomorrow" label should follow the date in the clock the time is shown in, so workers see the correct day.

The extend preview in Ui compares end.Date with Now().Date. The tray popup does the same for its daysAhead value, using _engine.LockAt.Date minus _engine.Now.Date. The end and lock times carry the organisation's offset, but Now is probably in the machine's own offset. Near midnight the two calendar dates can differ even when both instants fall on the same day in the organisation's clock. At 17:00 UTC it is already 02:00 the next day in Seoul, so today's 18:00 there is wrongly marked "tomorrow". The fix is to convert Now into the target time's offset with ToOffset before taking .Date. Both sides are then compared in the clock the text is displayed in. I won't convert the end time to local instead, because the displayed hour comes from the end's own clock, and the day label has to agree with it.

The same fix is needed in both places. This includes the DayName branch for lock times more than one day ahead. I'll add a test that starts a server with Org:TimeZone=Asia/Seoul at 17:00 UTC. It should assert that the popup shows "퇴근까지 (18:00)" and "→ 18:15 까지", both without "내일".